The 摘要 column group of the journal slip grid has no place for 番号1 and 番号2 on a line. Its bottom row holds only the 付箋, 内部取引 and 摘要コード cells, so screens that enable the 番号 fields, such as 振替伝票入力 (A210), cannot take those numbers in the grid. 番号1 and 番号2 should sit on that bottom row next to the existing cells. A user typing a line and pressing Enter from cell to cell must still reach the next line, and the slip must still register.

Today CreateRemColumns adds the RemText cell for the body's upper rows first. Next it places the optional 証憑 area, then 付箋 and 内部取引, each moving x to the right. The RemCode cell goes last, at x on the bottom row, with Partner set to "RemText". Whatever remains of the bottom row after RemCode has nothing in it, so there is no room laid out for 番号1 or 番号2.

My plan is to move RemCode to the start of the bottom row, at 0, keeping its RemText partner, and set its TextWidth to the final x so its input spans the 付箋 and 内部取引 area. Then I add RemText, and put Number1 at x and Number2 at x + 8, keyed by Cells.Number1 and Cells.Number2. I add RemCode to body.Cells before RemText. Cell order probably drives how the focus moves on Enter, so I need to check that the order still runs sensibly through to the next line.

Giving RemCode its own slot further right would crowd out the number cells, which is why I reuse the 付箋/内部取引 area for its input. One edge case needs a look: when neither the 証憑 area nor the 付箋/内部取引 cells are placed, x stays 0. RemCode then gets a zero TextWidth and Number1 starts at 0. I also need to confirm that screens which don't use 番号 can hide or skip those cells.

A test should drive A210 through its grid. It types two lines (消耗品費 / 現金, 2,200 and 1,100) into the cell editors, pressing Enter until the focus reaches the next row each time, then saves. It should assert that one slip is registered with both lines.